Two terminology problems with descriptions on translations. In a TBX terminology, deleting a translation's description in the term editor does not stick: after closing, the description is still in the TBX file, although deleting a whole translation term is saved. In a PostgreSQL terminology, descriptions read back from the database lose who created and changed them and when, so a backup records them without that history. Deleting a description should be saved like any other edit, and descriptions read from the database should keep their create and change user and date.

In the TBX data source, removing a subterm finds its `tig` node and detaches it from its parent. That is all it does: it neither sets `m_haschanged` nor calls `OnDataChanged()`. The editor and the close path therefore probably see nothing unsaved, and closing leaves the file as it was. Deleting the whole "engine" term is already saved, so that case must mark the change somewhere else. The description path, which goes through the `tigterm` removal, probably lacks that step. I will mark the source dirty and raise the change event right where the node is removed, inside the `tigterm != null` branch. Then every caller of that path gets the save, and the editor needs no special case.

On the PostgreSQL side, the loop in `GetTerminology` that builds subterms sets only ID, Type and Text from the row. `CreateDate`, `CreateUser`, `ChangeDate` and `ChangeUser` keep their defaults. Anything that writes them out later, such as a backup, gets empty values. I will fill them from the `createdate`, `createusr`, `changedate` and `changeusr` columns with `Convert.ToDateTime` and `ToString()`, the same way the other entities probably read them. I still need to check how NULLs come back in those columns. `Convert.ToDateTime` on `DBNull` throws, so rows written before these columns were filled could break loading. In the same data source, I also want to check the `tbl_info` definition in `UpgradeToVersion1` against the columns the code reads. A `languages` column seems to be expected there, so a fresh database should be created with it.

For the TBX test, I will extend the existing test fixture rather than write a new one. When asked, `WithTbxInTheTermEditor` already adds a second English term "engine" beside "motor". I will give that term a description "drive" with its own id. `TranslationDeletedInTheEditorLeavesTheOtherOfItsLanguage` becomes a theory with two cases. The first selects "engine" and expects `>engine</term>` to be gone. The second selects "drive" and expects `>drive</descrip>` to be gone. Both still require `>motor</term>` to stay, so the test checks that the chosen node went and motor did not. The rest of the test stays as it is: confirm the prompt with a timer, then close through `mnuFileClose`, then read the saved file.

For the database, the restore test already checks the subterm text with raw SQL. I will add a read through a fresh `PostgresDBTerminology` opened on the same database. It takes the description by id from `GetTerminology(PgFixture.De, PgFixture.En).SubTerms` and asserts that `ChangeUser` is `PgFixture.Admin` and `ChangeDate` is within the last hour. The fresh instance matters because it proves the values come from the database, not from an object still cached from the write.

The dates and users have to survive a round trip through the data source, not just sit in the table. A raw SQL check would pass even with the old loader, which is why the new assertion goes through the loader.